When a user changes an object's border colour and the document is saved, the new colour is lost. After reloading, the object shows its old border colour. Loading may also skip settings specific to this object type. The saved file should reproduce exactly what was on screen.

Paint applies PlayFunction.SelectedBorderColor to obj.Stroke and copies it into _ForeColor. It never updates _BorderColor. SaveObject writes the saved fields, so the border colour on disk stays stale, and DrawObject later reads that stale _BorderColor on load. The fix is to set _BorderColor from the same DrawingTool.ToArgb string in Paint. I keep the _ForeColor assignment in case other code reads it, and I correct the comment that claimed only _ForeColor is updated.

On the loading side, the call goes straight to base.LoadXML(el). Any LoadXML override in this class that reads its own fields is bypassed. That could leave _BorderStyle, _BorderColor, _PixelSize, OBJ_W or OBJ_H unset before DrawObject runs. Calling LoadXML(el) without the base qualifier uses virtual dispatch. I still need to check that the enclosing method is not LoadXML itself, because that would recurse. A test should paint with a new colour, save, reload, and check that the border stroke matches.